The test helper that reads values from the shipped config files looks for the folder "003_TalrelorACQUITY", but the console project now lives in "Talrelor.ACQUITY.W2475Console". The tests should find and load the shipped files from the renamed project folder so they keep checking what is actually delivered.

Shipped starts at the directory of the TestHost assembly. It walks upward with Path.GetDirectoryName until it finds a directory that contains a subfolder named "003_TalrelorACQUITY". It then loads the requested XML file from that subfolder and returns the InnerText of the node that matches the XPath. Now that the project folder is called "Talrelor.ACQUITY.W2475Console", the search never finds a match. It keeps climbing until GetDirectoryName returns null, and Path.Combine then throws instead of reporting a clear failure.

The fix is to use the new folder name in both the existence check and the load path. Those two strings must stay identical. Pulling them into one shared value is an option, but it is not needed for a rename. The loop still has no guard against reaching the root, so a wrong name would fail the same confusing way again. The existing tests that call Shipped already cover this: they pass only if the renamed folder is found and the XPath values load. The rename itself happens elsewhere, and other references to the old folder name probably need a look too.